The file upload code carries logic that does nothing useful and could do harm. The chunked path computes a chunk count and a loop counter that nothing reads, which suggests the number of chunks is fixed in advance when it is really driven by how much of the file is left. The single-shot path runs a background "encode" loop after the read that either never runs or, if it ever did, would re-encode the buffer in place without end. I want both paths reduced to what they actually do, with the same upload behaviour and progress reports.

In the chunked send, CountChunks is computed from FileSize and ChunkSize. The for loop's IteratorReadChunk is incremented but never read, and the loop actually ends on AtFilePosition < FileSize. Neither value can drive behaviour, so I drop both and write the loop as a plain while on AtFilePosition. A short comment explains why: chunks keep going until the whole file is sent, so a smaller chunk size in a reply only adds chunks. A precomputed count would mislead a reader into thinking the total is fixed. The last-chunk shrink to the remaining bytes stays as it is.

In the whole-file path, the read is awaited first. Then C64Task loops while stream.Position < stream.Length, calling Base64.EncodeToUtf8InPlace and reporting progress. After a full read the position is already at the end, so the loop body never runs and only the report of 49 happens. If the body did run, nothing in it moves the stream position. It would keep encoding the same buffer in place, corrupting it, and exit only when cancellation is requested. Task.WhenAll then awaits a task that is already done. The real encoding happens afterwards, where the comment says the first FileSize bytes are encoded in place and Base64Size gives the text length. So I keep only the awaited ReadAsync and the progress.Report(49), with its comment that the read and encode step covers only the first half of the range. I don't want a fixed-up loop here, because encoding belongs in one place.

No other code should need changes, since the removed locals are local. A test should upload files of several sizes through both paths: exact multiples of ChunkSize, one byte over, and smaller than one chunk. It should check the decoded bytes on the receiver, the chunk count when a reply lowers the chunk size, and that progress reaches 49 before the reply in the single-shot case.